In this level the door opens and the exit accepts the player once the switch-press count reaches 2, but nothing checks that two different switches were pressed. Pressing the same switch again after its animation finishes also reaches 2, so the puzzle can be skipped. The keyboard controls also keep working while the pause menu is open: the piece can still be moved and switches pressed behind the menu. Each switch should count only once, and the keys should do nothing while paused. The same problem exists in the other levels' control scripts.

In Update, the keyboard branch handles W, S and the other movement keys in one else-if chain. The same chain presses a lit switch whose animation is idle. Both the Buton and the Buton2 branches step the static dugmesayisi from 0 to 1 to 2 and then hold it there. The touch branch repeats this logic. The only guard is the animation's isPlaying check, so once the animation ends the same switch counts again. KapiAc2 and the exit trigger only look for the value 2, so one switch pressed twice is enough. Separately, the key chain runs whether or not TusKapama is set, and TusKapama is set while the pause menu is up.

I want to leave dugmesayisi and its 0/1/2 stepping exactly as they are, because other code reads that value. The plan is to add a small per-instance record of which switches have already counted: a bool array indexed by switch number, with Buton as 1 and Buton2 as 2, so index 0 goes unused. Each press still plays its animation, and on the touch path its sound, but the count only advances the first time that switch is pressed. Replacing the count with a bitmask would also work, but it would mean changing every reader of dugmesayisi. For pausing, I'll put the whole key chain behind !TusKapama rather than guarding each key separately. Because the array lives on the instance, it probably resets when the level reloads. dugmesayisi is static, though, so I still need to check where it gets reset.

The same fix belongs in the sibling level controllers, since they have the same count. Some of them use a plain dugmesayisi++, and in at least one the comment claims a double press reaches 2, which will need correcting. A test should check three things. Pressing Buton twice leaves the count at 1 on both the key path and the touch path. Pressing both switches reaches 2 and lets the player exit. While paused, the keys neither move the piece nor change the count.